When assets and liabilities are equal to the cent, the balance-sheet report still sometimes shows an extra difference row with a tiny meaningless amount. This comes from floating-point noise in the summed totals. The difference row should appear only when the totals really differ at two decimal places.

After adding the totals row to TblReport, the code checks whether _Ass - _Liab is exactly non-zero. If so, it adds one more row holding Math.Abs(_Ass - _Liab) on the smaller side. The totals are doubles built up by summing many amounts, so two columns that match in cents can still differ by a tiny residue. An exact comparison then treats that residue as a real gap and produces a bogus balancing row.

I'll round the difference to 2 places with Math.Round before comparing it to zero, since amounts are in currency units. An epsilon comparison would also work, but rounding to cents matches how the figures are read. _Diff itself stays the unrounded absolute value. That is probably fine, because any gap that passes the check is more than half a cent, though its display formatting still needs a look. A test should cover two cases: totals equal except for floating-point noise should produce no extra row, and totals of 5000 against 4800 should still add 200 under LiabAmt.